Across the wire-protocol command classes, the 19-byte header size and the 19-column padding in ToString are written out as bare numbers in many places. That makes them easy to get wrong and hard to change together. They should come from one shared named definition, with no change to behaviour.

In this process-end command, Parse calls ParseHeader, then ThrowOnExactLengthMismatch with a bare 19, because the message is header-only. ToString pads with a bare 19-width space before "Process ended". The two 19s mean different things. One is the byte length of the header. The other is the column width that lines unnamed commands up in the log output. They only happen to be equal.

I'll use two separate shared constants, HeaderLength and UnnamedCommandSpace, instead of one, so each value can change on its own. The same change has to go through the sibling commands: process start, sampling, discard trace, thread start and end, and the frequency, version, process type, transaction start and begin commands. That includes their WriteHeaderFields calls, where 19 or 0x13 is written out. A test should check two things: that a 19-byte process-end payload still parses while any longer one throws, and that the ToString output is unchanged.